In GamePlay_UIController, the ball-icon display method and the coroutine that hides the icon both take an int parameter named `temp`. The name says nothing about what the value is. It should clearly say it is the index of the ball icon, so callers and readers understand it without tracing the code.

DispalyBarBallsController takes `temp` and uses it to index `_displayBalls`. It enables that icon's TweenScale, then starts BarBallsHider with the same value. BarBallsHider waits one second and deactivates `_displayBalls[temp]`. So `temp` is the index of the ball icon being animated and hidden. I'm renaming it to `ballNumber` in both methods so the signature reads correctly.

This is a rename of a local parameter only. Callers pass the argument positionally, so nothing outside these two methods has to change, and the behaviour stays identical. That includes the array indexing, the one-second delay and the SetActive(false). I'm leaving the misspelled method name `DispalyBarBallsController` alone. Renaming a public method could break callers elsewhere, and that would need a check across the project, possibly including any serialized event hookups. No new test is needed beyond confirming it still compiles and the icons still tween and hide.